Tests must clear the leftover closing flag by hand before they open memos. After an earlier test closes the main window in the same process, the flag stays set, and new memo windows close themselves. Starting a main window should give a clean state without this per-test workaround.

Right now the global `mainClosing` goes True when a main window closes and stays that way. A test that runs later in the same process opens a memo, the editor sees the flag, and the window closes itself. So each suite patches around it. `OptionsTests` clears `mainClosing` before `menuAddMemo.PerformClick` or `menuOpenMemo.PerformClick`. `EditorTests` clears it in a constructor. `MainWindowTests.Start` clears it along with `OpenMemos`, `OpenCategs` and `memoNewingNum`.

These resets are scattered, and it is easy to forget one in the next test. I want the reset to happen once, probably in the shared start path behind `StartMain`, so every test gets it. I still need to check where that best belongs. Then the per-test lines, the `EditorTests` constructor and the comments explaining them can all go. The other resets in `MainWindowTests.Start` stay as they are.

The case that matters is a test that opens a memo after an earlier test has closed its main window in the same process. A test should pin this down by checking that the memo window from `menuAddMemo` or `menuOpenMemo` is still open after pumping messages, which `OpenForms…Single()` already asserts. While I'm in these fixtures, I'll also simplify `SearchMemoTests.Folder` so it no longer builds `.dmt` RTF with `\u` escapes. It will pass "category\title|text" entries to `NewDataFolder` and write only the `.set` files. That relies on `NewDataFolder` writing the memo text itself, which I need to confirm.